The controller that creates people and runs the login-person suggestion query no longer compiles against current signatures, which blocks the whole web app build. It should build again, with the new-person form and the suggestion lookup behaving exactly as they do now.

Two calls here are out of step with what they call. The create-person action asks EditPersonModel.GetPerson() for a blank model, but GetPerson probably now expects a person id. The query method builds a Dapper CommandDefinition with the named argument commandFlags, which does not match the constructor's parameter name, flags. Both are compile errors, not logic bugs.

For GetPerson I pass 0, since a new person has no id yet. I still need to check that GetPerson treats 0 as "no existing person" and returns an empty model, not a failed lookup or an exception. The caller then fills in the role checkboxes, a generated password and the creating manager. For CommandDefinition I keep the named form and just rename it to flags, rather than going positional, so the buffered flag stays readable next to scope.Transaction and cancellationToken. A test should pin down that the new-person form comes back blank, with the selected roles and a non-empty password. It should also confirm that the suggestion query still returns buffered rows for the given person, account and query text.